The AI Photo Scan entry check reads `_project.Tasks` from the Microsoft Project COM model only to test it for null, and never releases the object it gets back. That leaves a COM reference open on every scan. The check should keep the same behaviour and message, but it should not hold onto Project COM objects.

Before the file dialog opens, the handler guards with `_project == null || _project.Tasks == null`. Reading `Tasks` through interop returns a fresh COM wrapper, and the expression throws it away at once. The runtime callable wrapper stays alive until finalization, which can keep Project objects pinned. Whatever pattern the rest of the code uses, this spot leaks. The fix is to put the collection in a local, test that local for null, and once the guard passes, hand it to `ComReleaseHelper.ReleaseComObject`, which is probably the project's existing release helper.

I am not keeping the probe for later use. The scan code further down probably reads `Tasks` again on its own, so releasing right away keeps ownership simple. When the probe is null, or `_project` is null, there is nothing to release. The dialog text and the early return stay the same. To test it, confirm the warning still shows when there is no project or no tasks, and that the scan still goes ahead normally after the probe is released.